In the shop scene the three gem draws (skill, equipment, relic) have buttons that do nothing when tapped. They have no ids and are not linked to the draw handler. There is also no gem shop popup to open when the player lacks gems. Each gem draw should start its draw when tapped, be priced in gems, and offer the gem shop popup when the player cannot afford it.

Right now the scene setup wires the gacha effect prefabs into the draw page. It then moves on to the GemShopPage and its item prefab. The three gem draw buttons, GemSkillButton, GemEquipButton and GemRelicButton, are never given a buttonID or a click event, and their price labels have no resource type. No GemShopDialog exists either, so the path for "not enough gems" has nothing to open.

I loop over the three button names in order and give them ids 3 to 5, so skill is 3, equipment 4 and relic 5. Each button gets a ButtonEvent that calls OnClickGachaButton on the draws object, the same handler the other draws probably use. Each ResourceButtonLabel gets its _resourceType set to Gem. Setting the ids in a loop keeps them in step with the name order, which is clearer than three copied blocks.

For the popup, I add the GemShopDialog as a registered widget, with no parent. It needs its gemItemParentTrans set to a UITable and its gemItemPrefab set from the GemShopDialogItem prefab. I still need to check that this widget gets registered in the widget lookup that the handler uses to open it.

A test should check three things. Each gem button should send its own id (3, 4 or 5) to OnClickGachaButton. Its label should show gems. With too few gems, the dialog should open and fill its table with rows.